Each type registered in the push/get/update initializer needs its own hand-written Get(IntPtr, int, out T) overload on ObjectTranslator, or the registration line will not compile. Adding a value type or enum should be a single registration line, with reading handled uniformly by the translator.

Today Init passes translator.Get as a method group to RegisterPushAndGetAndUpdate<T>, and the compiler resolves it to the Get overload whose out parameter has type T. So every registered type, from Vector2 onward, must have a matching Get overload, and the comment says so. That means a growing pile of near-identical readers. I want one generic Get<T>(RealStatePtr, int, out T) on ObjectTranslator that calls ToType with typeof(T). When ToType returns null, which is what a nil gives, it should yield default(T). Otherwise it casts to T. With that in place, type inference off the delegate target fills in T and the per-type overloads can go. The typed Push and Update methods stay as they are, because each one is still named explicitly.

Edge cases: nil must come back as default for value types instead of throwing. Enums must cast back correctly from whatever ToType returns. I also need to check that no leftover non-generic Get overload makes the method group ambiguous. The wrap files that call translator.Get need a look too, and they probably need LuaAPI and RealStatePtr aliases. The comment in Init should now describe inference instead of per-type overloads. A test should round-trip a struct, an enum and a nil through Get.